The edge objects on box borders currently expose the same quantity under several names: this container rule reads it as `Thickness`, the inline rules as `Width`, and other code already uses `Space`. Space specifiers are similar, with `Range` in some places and `AreaLength` in others. This makes the layout code hard to follow and easy to misuse when moving logic between rules. The edge and specifier accessors should have one name each throughout the layout rules, and layout and rendering results for rotated or differently oriented containers must stay exactly the same.

This rule builds a container with its own reference orientation and writing mode. In the constructor it builds `BoxEdges` for the resolved writing mode and takes `startLength` and `endLength` from the before and after edges' `Thickness`. When the block dimension's minimum or maximum is NaN, it formats the content, then sets the bound to `OuterArea.CrossExtent` plus the before edge's `Thickness.Minimum`. At render time it moves the draw position by that same before-edge minimum along the `EndVector` of the rotated orientation. `Thickness` here carries the same fuzzy length that other code reads as `Space`. For example, the index-range code already merges `item.Edges.BeforeEdge.Space` and `AfterEdge.Space`. So the inconsistency is in naming, not in the values.

I'll switch every `Thickness` read in this file to `Space`. I won't keep `Thickness` as a second accessor, because two names for one value is the confusion I'm trying to remove. The inline rules move from `Width` to `Space` in the same way, and their space-specifier reads of `Range` move to `Value`, as do the index-range code's reads of `AreaLength`. Some table-row construction in that batch also moves from `CloneWithParent` to `CreateForParent`. That is a separate concern, but it goes out at the same time. Any other caller still using the old edge names probably needs updating too, and the compiler should catch these.

Nothing in the arithmetic should change. The minimum and maximum block-dimension calculations both keep adding the before edge's minimum. The render offset stays the before-edge minimum along the rotated end vector. The start and end lengths take the same fuzzy values as before. A useful test lays out a container with a nonzero before border, a rotation other than 0, and an unspecified block dimension. It should then check that the computed minimum and maximum and the rendered position match the values produced before the rename. A second case with mismatched parent and child writing modes would cover the start and end length assignment.